When a device file download fails partway with a device connection exception, the cleanup path still copies the staged file to the user's chosen destination. The user can end up with a partial or stale file in the target location even though the operation reported failure. The destination should only receive the file when the transfer actually succeeded, while the staging copy is still cleaned up either way.

Right now, in the cleanup block that runs once `comm` is non-null, a non-empty `info.DestFileName` always triggers `CopyFileToUserPath(filename, info.DestFileName)` followed by `DeleteFileFromFtpServerPath(filename)`. It does not matter whether the transfer worked. In the two places where the FTP get is wrapped in a catch for `EvleliaDeviceConnException`, the exception is only logged, and `bisOutTime` is set for error code 110010009. `ftpGetEnum` is left as it was, so the failure may never reach the final result. That means a half-written staged file can land at the user's path.

I'll set `ftpGetEnum` to `DeviceCommunicationEnum.Fail` in both catch blocks so the failure is recorded. Then I'll guard the copy with `res.IsSuccess`. The delete stays unconditional so staging files never pile up. I'm gating on `res` rather than `ftpGetEnum` because `res` is probably the combined outcome and also covers failures that don't come from this exception. I still need to check that `res` is assigned from `ftpGetEnum` before the cleanup runs. I also need to check that the timeout flag still yields its own error code rather than being overridden by the generic fail. A test should simulate the connection exception and assert two things: the destination file is absent, and the staged file is deleted. A success case should still produce the destination copy.